When one compile command builds several scripts, every script resolves its references again and copies them into the datastore's bin folder again. This repeats work and slows batch compiles. References should be resolved and copied once per command and then reused for every script.

In ScriptCompile, the per-script compile routine creates the bin directory under the datastore. It then builds a fresh List<MetadataReference> on every call by walking GetReferencePaths(datastore, bin) and calling MetadataReference.CreateFromFile on each path. GetReferencePaths probably copies referenced assemblies into bin as part of resolving them, so compiling many scripts repeats that copying and reloading each time. I plan to make the list an instance field that starts as null and is filled on the first call only. Later calls reuse it. A static cache would leak across commands with different references or languages, so an instance field is the right scope.

There is an edge case. The cache assumes that datastore and the references string stay the same for the life of the command, which I should confirm. Directory.CreateDirectory still runs on every call, which does no harm. A test should compile several scripts in one command, check that they all compile against the same references, and check that reference resolution runs only once.